Two behaviours of the comprobante layer have no tests: copying a comprobante into a fresh operation, and exporting the XML of stamped payment receipts. The copy must add a new operation that keeps the total but drops the stamp: no serie, no folio number, no UUID, and not generated. The original must stay as it was. The export must write the stored XML exactly, addenda included, under a predictable file name. It must write nothing for a receipt that was never stamped. Both paths feed accounting and delivery, so a silent regression would be costly.

The test class builds a minimal "eFacturas" book through OperacionBook. Today it declares only a narrow set of numeric, date and text fields: generation and payment flags, ids, totals, folio, UUID, currency and the CXC policy folios. That is enough for the existing save, UUID and policy tests. A copy of an operation probably reads or writes more of the row than that. The likely extras are the cancellation dates, the SAT cancellation flag, the original fiscal folio fields and the stamp date. If CopyAndCreateOperationFromComprobante touches a column the fixture lacks, the test fails on schema rather than on behaviour.

So first I extend the fixture's field lists. IsCancelledonSAT and MontoFolioFiscalOrig go with the numbers. CancelledOn, CancelledOnSAT, FechaFolioFiscalOrig and FechaTimbrado go with the dates. FolioFiscalOrig and SerieFolioFiscalOrig go with the text fields. I still need to check the copy code to confirm these are exactly the columns it uses. Adding columns should not disturb the existing tests, since they only read fields they set.

For the copy test, I save an operation with serie "A", folio "7" and total 1640. I mark it generated and give it Uuid1, which mirrors a real stamped invoice. Next I build a comprobante with folio 7 and the same UUID and link it to that operation through OperationBookId and OperationId. Then I save it and call the copy with the CFD book id and serie "A". The call must return true. The useful assertion reads every eFacturas row with num_doc greater than zero, ordered by num_doc, and renders each row as one line of num_doc, serie, folio, UUID, IsGenerated and total. Two rows must come back. The first is the original, untouched and still generated with its UUID. The second has num_doc one higher, an empty serie, folio and UUID, IsGenerated 0, and the same 1640 total. That single string comparison covers both "the original is preserved" and "the copy is unstamped" without a series of separate asserts.

For the export test, I read the pago33 sample into a comprobante with folio 3 and call ExportToXML2 into the temp folder. The returned name must be "P3.xml". I compare the saved file against the sample using DocumentElement.OuterXml, not raw text. That ignores the declaration and formatting, but it still catches a lost addenda, which is the point: the stored XML must be written, not a regenerated one.

The edge case is the unstamped receipt. A comprobante with an empty UUID must make the export return an empty string and write no file. I check that the folder still holds exactly one xml file.

Both tests depend on existing helpers: CfdBook, Serie, Cfdi, m_Temp and the sample data file. The copy test also relies on num_doc being assigned sequentially, which I should confirm holds for this book. If it does not, I would need to compare by something other than opId + 1.